Each UI test class carries its own private copies of the same helpers. They look up a control by name, click a control that has no PerformClick, and pump the message loop until a condition holds. The copies have drifted. Some take the first match and some demand exactly one. Some time out silently and some throw. The network join test pumps its loop by hand. The test classes should share one consistent set of helpers so that failures behave the same everywhere.

In the join test the form's controls are reached through join.Controls.Find(...)(0). The result is cast to Button only where PerformClick is needed. The wait is a hand-written loop: it runs Application.DoEvents and sleeps 10 ms until GetConnectedPlayers reaches two or 20 seconds pass. When time runs out it just falls through. The next assertions then fail with a less telling message. Other test classes have their own Find, ClickOn/Raise, Pump and WaitFor. Some Find copies take (0) and others take Single(). Pump quietly gives up, while WaitFor throws TimeoutException.

I'll put one Find (using Single, so a duplicate name is an error rather than a silent pick), one Raise and one WaitFor (throwing on timeout, default 90 seconds) into a Friend module. All test classes then call those. Here that means Find(Of TextBox) and Find(Of Button) for the four controls. The loop becomes WaitFor with the same 20-second limit and a condition of count ≥ 2. That is the inverse of the old loop test, so behaviour matches except that a timeout now throws. The private copies in TableToolsTests, OfflineGameTests and EvaluatorTests go, along with their now-unused Imports System.Reflection. Pump and ClickOn calls switch to WaitFor and Raise(..., "OnClick"). After the move, the join test should still see {"Guest","Host"} and the received (5, 10) values.